The car controller and the end-of-level stats screen use throwaway field names that hide what the values mean. The collision damage amount is called `cans`. The elapsed level time in seconds is called `testtt`. On the receiving side the stats are stored in `ta`, `ts` and `tl`, and the handler parameters are `tat`, `tts` and `tlt`. Anyone reading the HUD or stats code has to trace each value back to find out what it holds. Please give these fields and parameters descriptive names. Gameplay, the HUD and the stats screen should behave exactly as they do now.

In car_control, a collision with relative velocity magnitude above 7 stores magnitude / 10 in `cans` and subtracts it from `energy`. So `cans` is really the damage of the latest hit. `testtt` is set inside the StartLevel loop to `leveltime / 10` before `leveltime` is incremented every 0.1 s. It is the elapsed level time in seconds, shown in OnGUI and sent to the camera through the "stattime" message. Main_Logik stores the incoming values in `ta`, `ts` and `tl` and shows them as air time, top speed and level time. I will rename `cans` to `damage` and `testtt` to `levelseconds`. In Main_Logik I will rename `ta`, `ts` and `tl` to `airticks`, `maxspeed` and `levelseconds`, and give the handler parameters matching names.

The values travel through SendMessage by method name, so the receiver method names `statair`, `statspeed` and `stattime` must stay exactly as they are. Renaming them would silently break delivery, because DontRequireReceiver suppresses the error. I am renaming only fields, parameters and comments. With parameters now sharing the field names, the assignments need `this.` to avoid assigning a parameter to itself. I will write them as `this.airticks = airticks` and so on. Also, `airticks` stays in 0.1 s ticks and is divided by 10 for display, while `levelseconds` already arrives divided. The names should make that difference visible, and the comments need updating to use the new names.

I am not touching `leveltime`, `airbonus` or `topspeed` in car_control. Main_Logik also has GUI-content fields called `topspeed` and `leveltime`, which is why the stored values there need different names. A quick check afterwards should confirm that a hit above magnitude 7 still drains energy by magnitude / 10. It should also confirm that the timer starts at 0 and that the stats screen shows the same air time, speed and time as before.